When the width entered in `rad` is above 75, no chart is picked. `var_fov` then keeps whatever it held before, or stays empty. Any width over 60 should use the widest chart, "75", so that large widths still show a sensible chart and never a stale one.

Right now the chart is chosen by a chain of band checks on the parsed value of `rad`. Each band sets `var_fov` to the name of its upper bound. The last band only covers values above 60 and up to 75. Anything above 75 matches none of the checks, so `var_fov` is never assigned for it. What it holds then depends on earlier code or an earlier run, which I still need to look at. A width of 0 or less also matches no band, and I am leaving that case as it is.

The simplest fix is to make the top band open-ended by dropping its upper limit. That is better than adding another band, because no wider chart exists. I am also extending the comment to say that widths over 60 take chart 75. A test should check that a width of exactly 75 and a width well above it both give "75", and that a width of 60 still gives "60".